The test helper that serves a document and runs the desktop client takes the document's starting text as a parameter. Every test passes the same value, "first text\n", and the assertions also hard-code that same text. The parameter suggests a flexibility that nothing uses, and each call site repeats a literal that has to agree with the assertions. The helper should own the fixed starting content, and its comment should say what the document holds, so the tests read more simply.

Right now EditWithServer(text, editorVariable, editorValue) writes the given text into a.txt in _documentFolder. It then starts the DocumentServer stub on a free port and waits for the link. All three tests, EditedDocumentIsUploaded, UnchangedDocumentIsNotUploaded and EditorThatNeverLocksTimesOut, pass "first text\n" as that text. The first two then compare the file against strings built on that same literal, such as "first text\nadded line\n". So the parameter is really a constant that is spread across the call sites. It is also linked to the assertions in a way the signature does not show.

I am dropping the text parameter and having the helper write "first text\n" itself. The comment above it will say the served document holds "first text", so a reader of an assertion knows where that prefix comes from. I considered keeping the parameter and pulling the literal into a shared constant. That keeps a parameter nobody varies, though, and it still spreads the setup across every call. If a later test needs different content, adding the parameter back is easy. The assertions keep their literal expected strings, because spelling out the exact expected file content is clearer in a test than building it from a constant.

Only this file calls the helper, so the three call sites are all that need updating. The tests keep checking what they checked before. The first checks that the appended line is uploaded and that the server reports status=1. The second checks that the file is unchanged and reports status=2. The third checks the timeout status for an editor that never locks. No new test is needed, because the behaviour under test does not change.